The client cannot run spheroid growth or invasion analysis. Asking the task processor factory for either job type fails with "This client has no task processor", because the spheroid processors do not build. They need to build and be served, so spheroid jobs can actually be processed on the client.

BaseSphTaskProcessor derives from TaskProcessor, which the factory's own comment says exists nowhere. The brightfield labels tag uses the old JobImageType.CODE_BF_WHOLE_LABELS. The C1, C2 and C3 helpers use COLOR_n channel codes and FIX_REG_FLRn image types, which are probably the wrong image types for spheroid masks. I am adding a TaskProcessor base in the shared task processing namespace. It owns Configure, engine loading and the per-task try/catch. The brightfield tag moves to JobImageTypeCode.SphBrightFieldMask, and the helpers move to C1..C3 with SphColorNMask. I am also making the class partial so other members can live in a separate file.

The factory then switches on jobType.TypeCode: Spheroid gives SphTaskProcessor, SpheroidInvasion gives SphInvTaskProcessor, and anything else keeps the NotSupportedException with the same message. A test should check that each of the two codes returns the right processor type, that another code still throws, and that the labels pyramid is tagged with the spheroid brightfield mask type.